Launching the contact window a second time does nothing visible: the new process quits and the window that is already open stays where it is, often hidden behind other windows. A second launch should bring that existing window to the front. Separately, a launch command containing exactly one quote should not crash argument parsing.

Right now the single-instance check creates the named auto-reset EventWaitHandle "Global\\ContactTechnicalSupportEvent". When cts_created comes back false, the process calls Environment.Exit(0) without touching the handle. The owning instance keeps a wait registered on that event with executeOnlyOnce false, so it reacts to every signal. A second launch never sends one, which is why the first window never comes forward. The fix is to call Set on the handle just before exiting. This uses the channel the owner already listens on, so no new window-finding or messaging code is needed. Because the event is auto-reset, each signal wakes the owner once. The outdated comment needs rewriting, and a test should check that the owner's callback fires on a second launch.

In the command-splitting helper, the guard reads splitArray[2] whenever Length is above 1. With exactly two pieces, which is one quote, that read is out of range. The guard should require more than 2 pieces. The existing comment only describes the bug, so it goes. I'm also dropping the unused UI.Resources using here and in the related files.